The chat message loader can be called from two threads. The chat view asks for message history from the UI thread, and the hub's requests go out from the main thread. As it stands, the history requests go straight to the CId communicator from whichever thread calls, and the loader's own state is touched from that thread too. That state is the newest known message id and the load-more flag. History loading, both initial and new-only, should run on the main thread no matter who asks, so that callers on the UI thread get the same reply as main-thread callers without racing on the communicator or the loader's state.

Today `LoadNewOnly` and the other public loaders build a `ProtoCIDGetMessageHistoryReq` and call `Load`. That is an async method which awaits `_communicator.SendRequestAsTask<ProtoCIDGetMessageHistoryRes>` on the calling thread and then works on the result. When the chat view calls in from the UI thread, the request is sent from the UI thread, and its continuation probably runs there as well. The main thread, meanwhile, may be serving the hub's requests. That means `_newestId` and `_isLoadingMore` can be read and written from two threads, and the communicator is used off the main thread.

The sibling services in this chat area, `SendChatMessageService` and `ChatDownloadAttachmentService`, are getting the same treatment. Each takes an `IMainThreadDispatcher` and wraps its public entry points in `ExecuteAsync`. I'll follow that pattern here: inject `IMainThreadDispatcher` into the constructor, rename the current async body to a private `Request`, and make `Load` a plain expression that returns `_mainThread.ExecuteAsync(() => Request(request, cancellationToken))`. This hop happens at the single funnel every public loader already goes through. So I don't have to touch each entry point, and the whole request and its handling run together on the main thread. Guarding the two fields with a lock instead would leave the communicator call on the UI thread, so dispatching is the better fit.

One edge case is that `LoadNewOnly` reads `_newestId` while building the request, before the hop. That read still happens on the caller's thread, so it probably deserves a look. Anything that constructs `ChatMessageLoader` by hand, including tests, needs the new constructor argument. The container should resolve it on its own. A test should check two things: that `Load` goes through the dispatcher and the communicator is invoked only from inside `ExecuteAsync`, and that a failed reply still yields null.